In multiplayer, weapon and ability sounds play more than once on each peer. The fireball's explosion effect also appears twice when it hits something. Leftover temporary audio objects can linger when the weapon object is despawned before the clip ends. Each peer should hear every sound once, see one explosion, and be left with no stray audio objects.

Today `PlayFireSound` in FireBall calls `RpcPlayFireSound` unconditionally, and the other weapons do the same. If that path runs on more than one peer, say the host and the client predicting the shot, every caller broadcasts and each peer plays the clip several times. I gate the call on `Runner.IsServer` so only the host sends it. The fix has to be identical in Shotgun, SniperRifle, Handgun, the grenades, Bomb, Claymore and the rest, so every weapon behaves the same way.

In FireBall the collision branch sets `didHitSomething` and also calls `CreateExplosionVFX`. Explode, which runs in the same tick, probably already shows the effect, so I drop the extra call. That still needs a check so the hit doesn't end up with no effect at all.

`PlaySoundAtPosition` waits inside the coroutine and then destroys the object. That coroutine dies with its owner, so a despawn before the clip ends leaves the temp object behind. `Destroy(tempAudioSource, delay)` is run by Unity and not by this component, so the cleanup survives the despawn.

Tests should check that each peer plays exactly one sound per shot. They should check that a fireball hit spawns one explosion. They should also check that temp audio objects are gone after the delay even when the owner is despawned early.